When an item code is missing from Artikli, the import lookup still queries ArtikliFp for that code before it returns null. That query is wasted work. The lookup should return null right away for an unknown code and query ArtikliFp only when the item exists.

Right now the method opens a transaction and loads all Tarife. It reads the Artikli row for sifra and then fetches the ArtikliFp rows for the same sifra. Only after that does it check whether item is null and return null. So an unknown code always pays for the ArtikliFp query, and the result is thrown away. Nothing before the null check uses lista. The natural fix is to move the ArtikliFp query below the guard, where lista is first needed to find the matching record with FirstOrDefault. The Tarife query also runs before the guard. I am leaving it where it is because it is not tied to sifra.

The outcome for a known code stays the same: it runs the same query inside the same transaction, with the same tariff fallback to a ZbirnaStopa above 15. For an unknown code it still returns null. A test should pin that down: a code that is absent from Artikli gives null, and a code that exists still produces its import with the ArtikliFp data. The early return leaves trans without an explicit commit or rollback. I should check how the surrounding code disposes of it.